Calling StartNextWave on the enemy spawner by hand misbehaves. Calling it twice quickly starts the same wave twice, and it never moves on, so every call repeats the current wave. Spawn-effect materials also leak: each effect creates its own material, which is never destroyed, not even when spawning stops. Manual waves should run one at a time, advance in order, and clean up their materials.

Today StartNextWave checks that isSpawning is false and that currentWaveIndex is below waves.Length. It then starts StartWave for the current wave directly. Nothing sets isSpawning and nothing advances the index, so the guard never turns a second call away, and the next call replays the same wave. I'm wrapping the call in a small coroutine that sets isSpawning, yields on StartWave, then increments currentWaveIndex and clears the flag. Setting the flag inside StartNextWave before starting the coroutine would also block overlaps, but the index still has to advance after the wave, so a wrapper keeps all of it in one place. Stacked calls during a wave are simply ignored, and the length check still stops calls once the waves are used up.

The spawn effect builds a new Sprites/Default material per effect, and nothing ever destroys it. I'll destroy mat once the effect coroutine finishes. In StopSpawning, the loop that destroys leftover effects should destroy each renderer's material before the object. The comment about the material needs updating too. A test should use a spawner with autoStart off, call StartNextWave twice in a row, and expect only one wave's enemies. After those die, a later call should run the next wave, which presumably spawns nothing in that setup.